GuiRecipe reaches into its Constructible through explicit casts to IDescriptorEffectProvider and ICostProvider. This happens when it reads upkeep descriptors and when it sums SystemProduction industry cost. The casts are noisy. They hide which members the constructible really offers, and an unexpected type fails only at run time. The wanted outcome is the same upkeep and industry-cost results, with the members reached directly and checked by the compiler.

Today GuiRecipe walks the descriptors of `(IDescriptorEffectProvider)this.Constructible`. It keeps only those whose Type is `GuiConstructibleElement.ReadOnlyUpkeepDescriptorType` and reads their SystemMoneyUpkeep. GetIndustryCost casts `this.Constructible` to ICostProvider once for the null check, once for the length, and once for each element access. It adds up `DepartmentOfTheTreasury.GetProductionCost(context, cost)` only for costs whose ResourceName is SystemProduction. All those casts suggest the field's declared type does not advertise these members. I take it the constructible element type exposes GetDescriptors and Costs directly, or does once the other files in this change land. That is worth confirming before I drop the casts. If it holds, the casts are redundant and only move errors to run time.

I am removing the casts, not caching a local `ICostProvider` variable. A local would still hide the cast and leave the same type-mismatch risk. Behaviour must not change: a null Costs still yields 0, other resources are still skipped, and the upkeep filter stays the same. The same cleanup is going through GuiShipDesign and MajorEmpire, so the pattern stays consistent. A test should check that GetIndustryCost returns 0 for null costs and sums only SystemProduction entries. It should also check that upkeep reads only the read-only upkeep descriptors.